When a connection sets its own state to Disabled, the monitor loop treats that like any other non-Connected state and keeps calling Connect, so the connection comes back by itself. A connection that disables itself should stay disabled until someone enables it again. After that it should reconnect normally.

In BaseConnection the monitor thread loops, and whenever State is not Connected it tries Connect with the doubling backoff. Disabled falls into that branch, so a connection that marks itself Disabled gets reconnected. In that loop I check for Disabled first and just wait MonitorPeriod before looking again. I keep the thread alive rather than stopping it: Disable already owns the full shutdown path (Disconnect, background threads), and a self-disable should not skip or repeat that. The catch is Enable, which returns early when monitorThread is already set. I make it move a Disabled state to Connecting, keeping the current ConnectionMessage, so the running loop picks it up again. The class summary needs updating to say so.

The test in this file pins down the behaviour. It enables the connection with short MonitorPeriod and MinReconnectDelay values and waits for Connected. Then it sets ConnectionState to Disabled, sleeps a few hundred milliseconds, and asserts the state is still Disabled. Last, it calls Enable and expects Connected again. Other tests that wait on an Error state may need to also wait for the message. Connect probably sets the state before the message, so the ValveLink test should check both.